The accounting test suite leaves several user-facing flows untested. These are entering a manual journal from the new-journal tab, running the start wizard from the journal screen, the new-client start screen (prepare, value stock, save draft, export to Excel, provisional opening), and exporting the trial balance. The posting rules also need coverage: rejection of unbalanced or malformed journals and of a second opening, and the order in which return reversals happen. The start flows can only run against a database where accounting has not started yet. Each such test needs its own copy of that state, and afterwards the tests must return to the shared started database.

Right now the fixture builds one database, AccountingTests, through CreateDatabase. In the constructor it reads the start state, saves a cutover plan for today and starts accounting from the prepared draft. Every test then runs against that started database, using Scalar and JournalTotals with the fixture's Cs. That is fine for posting tests. It rules out testing the start wizard and the new-client start screen, because both need accounting not yet started, and the shared database has already passed that point.

I could call CreateDatabase again for each start test, since it is public and takes a name. But it goes through the creation UI with MessageBoxAnswers, which is slow, and I don't want the tests depending on it. A better plan is to snapshot the database once, right after CreateDatabase and before the start calls. The constructor will back AccountingTests up WITH INIT to a .bak file in the temp folder. A new Unstarted(name) method restores that backup WITH REPLACE under a new name and returns ModCS.cs. Because of that I can make CreateDatabase private.

Unstarted also points the working connection at the restored copy. The forms take their connection from AppRuntimeSettings, not from a parameter. So I read the connection string CreateDatabase left in the settings into _connection. Unstarted sets a SqlConnectionStringBuilder built from it, with InitialCatalog set to the new name. A Use method puts _connection back. Each start test calls it in Finally, so a failure can't leave later tests on the wrong database. The tests probably share one fixture and run one at a time within the class, which this relies on; that still needs a look. JournalTotals needs a shared overload that takes a connection string, so I can check the copy; the instance version calls it with Cs.

In the UI helpers, the export flows open Mono's save dialog. SaveAs types the path into the first plain ComboBox whose text has no "(*." filter, then clicks the button whose text reads "Save" once "&" is removed. That matching is tied to Mono's dialog layout and may need adjusting if it changes. In the client-start test, OnDialog has to tell the client-start form apart from the save dialog it opens itself. Anything that isn't frmAccountingClientStart goes to SaveAs.

The tests should pin down these points. A manual entry from linesGrid posts as 250.00/250.00. The wizard creates an opening dated today with account 104 at 300.00 debit against OPEN-PENDING. The client start leaves one draft row and an opening journal of 300.00/300.00, and its Excel sheet "المراجعة" has "مخزون" on row 4 with 300 in column 6. The trial balance's total row carries the label "الإجمالي", its closing debit equals its closing credit and is at least 300, and it exports with the title in cell A1.

Two tests work on helpers directly. For return reversal: reversing the older return first is refused; the wrong journal is refused; a blank reason is refused. A repeat reversal returns the same id, the totals mirror the original and every account nets to zero. For PostJournal: unbalanced entries, a single account, lines with both sides filled, and a single line are all rejected, as are a second opening and an opening dated after the start day. These tests run on the shared started database, as the suite does today.